The message tests only check that a HighlightedString survives a binary round trip. Nothing covers how the wrapper and the debug tools actually use messages: bytes to and from the engine, the JSON text from ToString() that shows up in logs and CoreException.Message, and ParseJson, which the debug console's -m option uses. Topic, which is generated from messages.proto under Zenlavo.AsyncApi.Messages, has no test at all. That includes the request/result numbering of its Type enum. I want tests that fail as soon as any of this breaks, so a regeneration or a proto edit cannot slip through unnoticed.

The current test builds a HighlightedString with two parts and checks that ParseFrom of its bytes gives it back. It never touches JSON, and it never touches Topic. Yet Topic drives the wrapper's MessageResult, which parses the topic first and then looks up the payload type from Topic.Type. The debug console also depends on the text format: it looks for the type name inside a topic's ToString(). So a change to messages.proto or its code generation could break the console or the logs while the test suite stays green.

I plan two tests. The first uses GlobalState, one of the generated classes already in the tree. The second uses Topic, and both test the same chain: bytes, then ToString(), then ParseJson. Protobuf JSON leaves out fields that hold their default values, so every field I set has to be non-default. For GlobalState that means a VersionNumber, PauseSync set to true, a mount path and a non-zero NetworkState. Only then does the JSON check prove anything, for example that "\"pauseSync\": true" appears in the text. For Topic I set QueryId to ulong.MaxValue. JSON writes 64-bit integers as strings, so this is exactly the value that tests whether the round trip keeps full width. I also check that the type comes out as the enum name "GetGlobalState" and not as a number, because that name is what the console searches for.

The enum numbering needs its own check. The convention is that each single-result type is its request plus one. GetGlobalState is the exception: its items come back as GlobalState at plus one, and its result comes last at plus two. Some code probably relies on these offsets, so I check GetGlobalVariable against GetGlobalVariableResult and GetGlobalState against GetGlobalStateResult. A short class summary will explain why these particular types were chosen.